The generated protobuf serializer for the endless league data does not match the league enums it serves. The write and read switches for EndlessGuildLeagueType and EndlessLeagueType name members like AsiaCup, Bronze1, Silver1, TrialRoad and King. These probably no longer match what the enums declare (None, C, B, A, S, Max for guild leagues; None, Newbie through Champion, Max for player leagues). The serializer should use the current member names while keeping each wire number in its current position, so stored and transmitted league values still read back correctly. Its comments should describe the current members too.

Today both CurrentWeekLeague writers check the value against a "zero" member and leave the field out when it matches. For any other value they go through a switch that hard-codes a wire number per member and throw on anything unlisted. The matching readers map each number back through their own switch and call ThrowEnumException for anything else. For the guild enum the numbers run 0 to 5 and for the player league enum 0 to 9. Every case names members such as AsiaCup, Bronze1, Gold1, Diamond1, TrialRoad, Bronze2, Bronze3 and King. The enums in GameCommon.Data now appear to use a different naming scheme, so these references are stale. The same kind of drift appears in the sibling serializer code for GoodsType, AuthType and OsType, which need the same treatment.

I keep the explicit switches and only swap the member names, matching them to the numbers by tier order. I don't replace the switches with a cast to the underlying value, even though that looks shorter. The comments say the wire numbers are deliberately fixed in the switch and not taken from the enum's underlying values. The default branch is also what turns an unlisted or int-cast value into an exception instead of an unmapped number on the wire. For the guild enum I map None, C, B, A, S and Max to 0 through 5. For the player enum I map None, Newbie, Bronze, Silver, Gold, Platinum, Diamond, Master, Champion and Max to 0 through 9. The "skip when default" check changes to None in both writers. This keeps the omission lossless only as long as a freshly built message starts at None, because the reader leaves CurrentWeekLeague untouched when field 1 is absent. I should check that the constructors really do start there.

One subtle spot is Master. It existed under the same name before, written as 8. In the new ordering it sits at position 7, and Champion takes 8. In the reader this means case 7 now yields Master and case 8 yields Champion. I have to be careful to change both switches in step so the pair stays symmetric. I also note that Max gets a real wire number in both enums (5 and 9). It looks like a sentinel, but I keep it listed so that writing it does not start throwing.

The comments need rewriting because they quote the old names as examples. The guild comment becomes that B goes out as 2 while 2 stands for Bronze in EndlessLeagueType. The player league comment becomes that Newbie, Bronze and Silver take 1 to 3, so Gold is 4. The GoodsType comment likewise needs examples that exist, namely Stamina at 11 and PvpSoul at 36. The AuthType note about the skipped 6 should speak of Facebook and GameCenter.

Beyond this file, the same rename has to be done consistently in the Goods, AuthType and OsType writers and readers. Any other Read/Write pair that mentions these enums, including the boxed helper methods for enum value types, should probably also get a look.

Tests should round-trip every member of both league enums and assert the exact wire number written for each. Master must be pinned at 7 and Champion at 8. A message holding None should produce no field 1 and read back as None. A value cast from an out-of-range int should throw on write. Wire numbers outside 0 to 5 and 0 to 9 should throw on read.